The NGTM test base's Concordance helper exposes case-sensitivity and result-limit options that only a couple of assertions use. Those assertions are being dropped from the suite. The helper should shrink to just TM, text and target-search, so it carries no unused knobs.

Today the protected Concordance helper takes tm, text, targetSearch, caseSensitive and limit. It forwards caseSensitive and limit into the Concordance command, with a fixed false flag after caseSensitive, a null, and sorting by source and last modification time. The only callers that set caseSensitive or limit are the GREEN case-sensitive emptiness check and the limit-of-one check. Both are leaving the concordance test. Once they go, those two parameters are dead weight.

I'll drop caseSensitive and limit from the signature and hard-code their old defaults: false for case sensitivity and 50 for the limit. Every remaining call then behaves exactly as before. The remaining callers use only positional tm and text plus the targetSearch named argument, so they compile unchanged. I should still grep for any other caller passing caseSensitive: or limit: by name. Sort parameters and the other fixed arguments stay as they are. The tests that remain still cover default-case matching and target-side search, with their range positions.